Views built through the presenter base class can come up with dead buttons: commands that derived presenters assign in their constructors or initialize step are not picked up by the view. Every dialog should bind to its view model's final state, commands included, once it is shown.

The base presenter constructor sets View.DataContext = vm immediately. Derived presenters only run their own constructor body, or initialize, after that, so by the time they assign YesCommand and similar plain properties the bindings have already read them. Those properties raise no change notification, so the view never sees the new values. AcknowledgmentViewModel works around this for Message by raising PropertyChanged, as its summary says, but the commands get no such help. Adding notification to every command property everywhere would be tedious and easy to forget. Instead I'll move the assignment into the view's Loaded handler, so the DataContext is set when the window appears, after all presenter setup has run.

With that in place Message no longer needs a backing field and notification. It becomes an auto-property, and I'll update the summary to say it is only set in the presenter constructor before the window is shown. Its default changes from "" to null, which should just render as empty text. Loaded can fire more than once, but reassigning the same ViewModel is harmless. Anything that reads View.DataContext before the view loads would now get null, so that still needs a look. A test should show that a dialog displays its message and that YesCommand, assigned in the derived constructor, actually executes.